The running-document tracking class is cluttered with casts that add nothing: hierarchy objects are cast to the interface type they already have before being handed to the shell's open-document, rename and close calls, and a hierarchy is cast to object before being wrapped in a COM pointer. The casts make those long call lines harder to read and hint at type mismatches that do not exist. The calls should read plainly, passing the values as they are, while opening, renaming and closing documents behave exactly as they do now.

This class drives the shell's document services. When a document is opened, it first asks `openDocumentService.IsDocumentOpen` whether a frame already exists and reuses it only if the call succeeds, `isOpen` is non-zero and `frame` is non-null. Otherwise it calls `OpenSpecificEditor` when options are supplied, or `OpenStandardEditor` with `OSE_ChooseBestStdEditor`. Remote files use `OpenSpecificEditor` with the `RemoteSourceFileEditorFactory` GUID. All four calls cast `item.Host` to `IVsUIHierarchy`. The rename paths build a `ComPointer` from `(object)hierarchy` before calling `runningDocumentTable.RenameDocument`. The close path casts `projectHierarchy` to `IVsHierarchy` for `solution.CloseSolutionElement`.

The problem is noise, not broken behaviour. `item.Host` is probably already declared as `IVsUIHierarchy`, and `projectHierarchy` as `IVsHierarchy`, so those casts convert a value to its own type. Upcasting `hierarchy` to `object` only matters if the `ComPointer` constructor needs help choosing between overloads. Otherwise it just restates the parameter type. On calls with nine or more arguments, these casts make the real arguments harder to pick out. They also suggest a type boundary that does not exist, which could lead someone to think the host might be of another type.

My plan is to drop the casts and pass the values directly, touching nothing else in these calls. Every GUID, flag (`2u`, `0u`, `30u`), `ref logicalView`, `docData.Pointer` and `oleServiceProvider` argument stays the same. I am leaving the `(object)docHierarchy != (object)projectHierarchy` check alone. Those casts are not noise: they force a reference comparison. If either type ever got an equality operator, removing them could change the meaning, so they belong in the code.

The one real risk is overload resolution and implicit conversions. Before removing `(object)` from the `ComPointer` construction, I need to check the constructor overloads. If there is one taking a more specific type, passing `hierarchy` bare could pick a different overload and wrap a different interface pointer. If `(object)` is the only way to reach the intended overload, I will keep it. Likewise I need to check that `item.Host` and `projectHierarchy` really are declared with the interface types the calls expect, not some base type whose casts do real work. If the casts were doing real work, removing them would either fail to compile or silently change which method is called. The compiler will catch the first case but not the second, so the overload check matters.

Nothing else in the class should need to change, since types and call targets stay the same. The `caption` computation via `Path.GetFileName` and `FileEditorResolver.GetDisplayName`, the `itemId != uint.MaxValue` guard before renaming, and the `FindAndLockDocument` check before `RenameDocument` are all left as they are.

Testing should confirm that behaviour is unchanged, not that anything new happens. A test should pin that an already-open document returns its existing frame, and that a closed local file opens through the standard or specific editor with the item's host hierarchy and id. It should also check that a remote file still opens with the remote editor factory GUID. For renames, it should check that the running document table receives a hierarchy pointer for the same hierarchy object. For closing, it should check that a document owned by another hierarchy is left alone, while one owned by the project is closed via `CloseSolutionElement`.